Missing files and access failures in the placeholder layer are reported under inconsistent error categories. A missing file comes back as a path-context error, and access problems are split across two permission categories. Callers that filter on "file not found" or "access denied" miss these cases. Each failure should land in one clear, shared category so callers can react reliably.

Right now these methods wrap low-level failures in CloudFileApiException with fairly arbitrary types. FileNotFoundException becomes ContextPathNotFound. UnauthorizedAccessException becomes PermissionDenied in one method. COMException, and UnauthorizedAccessException in the combined catch, become WritePermissionRequired. Elsewhere the callers are moving to a smaller vocabulary: they filter on FileNotFound, DirectoryNotFound, NotACloudFile and NotInSyncWithTheCloud, and throw Unknown. A missing file tagged ContextPathNotFound would slip past their "ignore if gone" filters. So I map FileNotFoundException to FileNotFound, and every access failure to a single UnauthorizedAccess type.

I keep the original exception as the inner exception and keep its message, so logs lose nothing. COMException is broad, and folding all of it into UnauthorizedAccess keeps its old permission-style meaning. A finer HRESULT split would be a separate decision. Any remaining uses of the old type names across the project still need a look. Tests should check that a missing file surfaces as FileNotFound, that UnauthorizedAccessException and COMException both surface as UnauthorizedAccess, and that the inner exception is kept.